A TIWSilverlight control placed on an HTML 4 form, with its Page set, does not bring the Silverlight plug-in up in the browser. The form should carry the Silverlight script and create the plug-in for that Page. Separately, TIWSilverlightVideo points the plug-in at the bare name of the page it writes, not at a URL the browser can fetch, so the video does not load either.

TIWSilverlight has no RenderHTML of its own, so nothing on the form creates the plug-in. TIWSilverlightVideo already does this: it builds a DIV whose script calls RenderCreateSilverLightJS and then createSilverlight(). The simplest fix is to give TIWSilverlight the same kind of override. It registers "/js/Silverlight.js" through the component context and renders a closed DIV whose script is built from Page rather than from a generated file. I cast the context to TIWComponent40Context to reach AddScriptFile. That assumes the control is only rendered in an HTML 4 context, and other contexts probably need a look. Page is used as the user gives it, for example "/Files/page.xaml".

For the video, the file is written into the user cache, so a bare filename cannot resolve in the browser. Prefixing it with AContext.WebApplication.UserCacheURL gives a URL the browser can fetch. A test should render a form holding a TIWSilverlight through the standalone server. It should check that the response references Silverlight.js, contains createSilverlight(), and carries the Page path. For the video, it should check that the plug-in is given a URL under the user cache.